After the champion beats Baron, the game goes from the victory sequence to the outro comic and then to the end-of-game results. Today the tests never cover that whole path. The outro comic test forces the comic popup on by hand and checks only what happens from there. The Baron test stops at the victory popup. A break between the victory and the comic, or a wrong results screen at the end, would pass unnoticed. I want one test that plays the real game screen from the win, through the comic, to the results. It should confirm that the results offer no "play again" after the game has been beaten.

There are two separate tests now. TheOutroComicClosesOnTheChampionThenShowsTheResults builds an outro comic popup with short timings and sets SoftPauseScript.softPaused by hand. It then puts PopupManager.instance.currentPopup straight to OutroComic and checks four things: the panel sprite is "comic-end-blitz", the game reaches GameOver, the game-over popup is shown, and the comic closes. BeatingBaronCountsAGameBeatenAsTheChampionThenShowsTheVictoryPopup builds its own small world: a bare "camera target", a notifications card with icon and text, a NotificationsManager and a SocialGamingManager. It checks the blitz games-beaten statistic, the completed story-mode achievement and that Thresh can now be bought. Nothing checks that the victory actually leads into the comic. The comic test fakes its own start, so the handoff is an untested seam.

I will fold both into one test that follows the real sequence. That means running it on the real game screen instead of hand-built parts, so the setup calls SetupHost.GameScreen(false) and looks up the existing "camera target" instead of making a new one. Start's first argument goes from 1 to 4. I need to check what Start means by that number and make sure 4 suits the game screen setup. I am dropping the hand-made notifications and social objects because they probably come with the game screen. If they don't, the achievement and statistic assertions will fail, so I need to confirm it.

The game screen makes a "results popup" and leaves it shown, so that it wakes once when the scene transition shows it. Its doc comment says the caller hides it. So I find it, deactivate it, and point PopupCollection.instance.gameOverPopup at it. The outro comic is built as before, with every phase at 0.5 seconds, left inactive and assigned to outroComicPopup. I no longer set softPaused or currentPopup by hand. The victory itself should soft-pause and switch popups, and that is exactly what the test should prove.

The game screen helper also needs a BackgroundManager on "_GameManagers". The end-of-game path probably reaches the background. The helper's comment should say the background's manager is there without its art, so nobody expects visuals from it. I still have to check whether BackgroundManager copes with having no art assigned. If it throws, the failure would hide behind a RunUntil timeout and be hard to trace.

After the existing statistic, achievement and Thresh checks, the test runs StandIn.RunUntil until currentPopup is OutroComic, with a 600 limit. Then it checks the "comic-end-blitz" panel, which confirms the comic closes on the champion who won. It then runs again with the same 600 limit until GameOver. Last, it checks that the results popup is active and the comic is inactive. One risk is that the victory popup never hands off on its own. In that case the first RunUntil returns false and the assertion names the broken link, which is the point.

The test should also check that "results panel/buttons/play again button" is inactive under the results popup. Replaying makes no sense once the story is finished, and only the real results panel from GameScreen has that path. The old test used a bare game-over popup and could not check it. Removing the standalone comic test loses nothing, because the merged test covers every assertion it made, now reached by the real route.